The wrappers disagree on the names for the shared web-service method types and boolean flags, and the course wrapper's read mapping is the reverse of the others. The course wrapper should use the same naming as the subject-content, grade and teacher-material wrappers. A plain read should mean "ReadCourse", and a read by code should mean "ReadCourseByCode".

Right now the course wrapper's method-name switch maps `ReadByKeys` to "ReadCourse" and `Read` to "ReadCourseByCode". That is the opposite of the other wrappers, where `Read` gives the plain read operation. The pool update tests `IsDelete` against `CoBooleanType.Yes`. The brief listing filters with `CoBooleanType.No`. The shared enums now use one vocabulary: `Create`, `Update`, `Read`, `ReadByCode` and `Delete`, plus `True`, `False` and `Unknown`. So the course wrapper has to move to those names or it stops lining up with the rest.

I keep the switch and only rename the cases. `Read` returns "ReadCourse" and `ReadByCode` returns "ReadCourseByCode", matching the subject-content, grade and teacher-material mappings. The delete check and the not-failed filter switch to `True` and `False`. Their behaviour stays the same: deleted rows still leave the pool even from a partial result, and `bHaveFail == false` still returns only non-failed courses.

The subtle part is that `Read` now names a different operation for courses. Any caller that passed `Read` and expected the by-code call probably needs a look. A test should pin each method type to its operation string, and check that delete and failed-course filtering still behave as before.